On the car selection screen, the engine speed stat bar is drawn with the steering bar's artwork and sized by the steering bar's dimensions, both for its background frame and for its fill. The engine bar therefore looks identical to the steering bar rather than using its own graphics, and its fill length and height come from the wrong texture. The engine bar should use its own background and fill textures and be sized from those textures, including the value it animates from when the player switches cars, so the two stats look distinct and are measured correctly.

In the GUI drawing code of CarSelectionSceneScript, the block commented "Engine Speed Bar" draws its background with bar_steering_back at Utils.getY(365), using bar_steering_back's width and height. The animated fill at Utils.getY(367.4f) lerps from oldEngineValue toward carEngineValues[currentIndex] scaled by Utils.getX(bar_steering.width)/100, draws at bar_steering's height, and passes bar_steering as the texture. This looks like the steering block was copied and only the Y offset and value array were changed. bar_engine_back and bar_engine are presumably declared on the script and may already be assigned in the inspector, though I still need to check that before relying on them.

The fix is to swap bar_engine_back and bar_engine into every slot of the engine bar: the texture argument and the width and height used to build the Rect. The same mistake shows up in the two button handlers that move currentIndex up and down. Each of them stores oldEngineValue as carEngineValues[currentIndex] times Utils.getX(bar_steering.width)/100 before the index changes. If the draw call scales by bar_engine.width while the stored start value still uses bar_steering.width, then whenever the two textures differ in width the bar would jump at the start of each transition. Both handlers have to use bar_engine.width so the lerp starts exactly where the previous engine fill ended.

I am not adding a helper to draw a bar generically, even though the two stat bars are clearly parallel. The bug comes from one mixed-up reference, and a small, exact substitution keeps the layout and animation timing untouched. The steering bar's lines stay as they are.

Edge cases follow from the assignments. If bar_engine or bar_engine_back is null in the scene, the new code would throw where the old code did not, so the inspector fields need a check. The hardcoded offsets of 23 and 367.4 assume the engine fill sits inside its frame the same way the steering fill does, so that holds only if the textures share proportions. To verify, I would cycle cars in both directions and confirm the engine fill grows or shrinks smoothly without jumping, reaches carEngineValues/100 of bar_engine's scaled width, and shows the engine artwork.